Two export problems need fixing. Each class's "平均分" row shows the internal class ID instead of the class number that starts from the configured start number. Reopening a division in a new session also leaves students out of the score-band counts. Exported class tables and band totals should match the students.

ScoreParts takes its upper bound from Config.MaxGradeScore and rounds the top band edge up from there. That value is probably only set when ClassAssign runs during a division. When a saved division is reopened in a new session, it keeps whatever default it has, so students whose totals are above it fall outside every band. I'll use the larger of the configured maximum and the highest TotalScore across all students in Cls, with DefaultIfEmpty(0) so empty classes still work. I'm keeping the config value as a floor, not replacing it, so band edges don't change for normal runs. In CLSToTable the average row writes Cls.ID, but the student rows presumably show ID + bginNo - 1. The average row should use the same offset.

A test should run a division with start number 7 and three classes. It should check that each average row's 班级 is in 7–9 and equals the students' 班级. It should also check that a fresh division object's ScoreParts counts all 40 students.